The REST API communication code does not build cleanly. Several files import namespaces that do not resolve, and some names clash or no longer match their signatures. I want the code to compile again with the same request behaviour, so the REST client can ship.

This query-types file imports namespaces it probably no longer uses, or that no longer exist: Velletra.Base.Bits, Enumerable, Logging, Monitoring and Velletra.Comm.Comm.Internal. Any of them that fails to resolve breaks the build. The file also defines NilQueryString, an IToQueryString that returns an empty string. Other code in the project probably now covers that need, or nothing uses the type any more. Before I delete it, I need to check for callers, and check whether another definition would clash. I am removing the dead imports and the class rather than adding stub namespaces. Stubs would only keep dead references alive.

The sibling files need matching fixes. RestApiEndpoint is ambiguous, so I qualify it as Velletra.Comm.RestApiEndpoint. The named argument timeoutMs becomes timeOutMs. The body overload of Post gets an explicit null third argument. SupportedFileTypes becomes a using static. The test is a clean compile, with GET and POST URIs and bodies unchanged.